Several test classes each carry their own copy of the code that opens a connection to the program's database and runs one scalar statement. The copies differ slightly. With a new herd test suite coming that will need the same thing, I want one shared way to run such statements, so the copies can't drift.

Right now ReferenceTests declares a private Db class deriving from NpgsqlBaseRepository. Its Sql helper opens an NpgsqlConnection using the "WorkFlow" connection string, binds the named values and returns ExecuteScalar converted to long, with null treated as 0. TrackingTests has nearly the same code but returns the scalar as a string. Another test class borrows ErrorMobileRepository just to reach the connection string, and it takes a single "p" parameter. I'll put one static Sql method on ApiFixture that returns the raw scalar object. ApiFixture already serves as the shared place the tests use for the API, so it's a natural home, and it gets its connection string from UtilsRepository.

I'm keeping each local helper as a one-line wrapper instead of changing every call site. That way ReferenceTests keeps its long return type and its null-to-0 behaviour, and TrackingTests still gets a nullable string. ReferenceTests then has no further use for its Npgsql and repository usings. No new tests are needed; the existing reference tests should keep passing unchanged.